Every level's scene builder writes out its own copy of the same pieces: the hidden top progress bar with its fill, the banner sprites on list items, and hidden world-space skeletons. These copies can drift apart. Each piece should be built in one place, and the scenes must stay exactly as they are now.

In this level-1 builder, the progress bar is an image named "progressBar" at 0, 480, sized 400 by 40. It is disabled, and the controller's progress is a child image "progress" at -400, 0 with the same size. Level 3 and level 4 build exactly the same two images by hand. I am moving that into one shared builder. It returns the bar and hands the fill back through an out parameter, so level 1 can keep its local `bar`, and levels 3 and 4 can assign `c.progress` directly. The fill is a child of the bar, so the two images have to be created together. That is why one helper returning both fits better than two separate calls.

The level-1 banner loop is different. It maps "fish" to the sprite "fish1", so the generic helper that uses the item name as the sprite name does not apply, and that loop stays. Other files also switch to the shared banner, slot and Hidden helpers. Hidden needs to move out of the level-3 file along with its Spine using. A test should check that each level still gets a disabled bar with its fill at the same positions and sizes.